The project converter no longer builds against the current data layer and parsing service. The legacy serie and order-code tables now expose their columns under different names, and the service methods that split a target reference into part and option and that evaluate presentations have new signatures. The converter needs to work with these as they are now, while keeping the same behaviour. Old projects should still resolve their original serie, find the serie ID by name, map signatures onto the target order code, and pick exactly one default version per serie.

The converter looks up series through ISerieRepository. It filters with a LikeCondition on SerieLegacy.Column.SerieText and a NotNullCondition on SerieLegacy.Column.ModuleName. It reads the serie ID with an EqualCondition on SerieText. It finds a serie's default order code with an EqualCondition on OrderCodeLegacy.Column.IsDefault. Those column identifiers are no longer what the legacy column enumerations offer. The serie name column is now Serie. The column that marks a serie as having a plug-in is now PlugInName. The order-code flag is now Valid. All five uses across the four query sites need the new names. The conditions themselves stay as they are: a LIKE with wildcards on both sides, a not-null check, and equality with true. The existing comments about Single throwing on zero or several matches, and about two defaults counting as a duplicated version, still hold unchanged.

The second cause is the parsing service API. ParseTargetPartAndOption used to take targetOCPart and targetOCOption by ref and now takes them as out parameters, so the call site should pass them with out. The presentation path changes in a larger way. EvaluatePresentation was called with a leading 0, the presentation, the order code and two out parameters. It now takes only the presentation and the order code and returns the string. I'll call it in that shorter form and not keep a local wrapper that imitates the old five-argument shape. Such a wrapper would have no source for the extra outputs and would only hide what the service really does now.

That second change needs care. Before, the old overload also rewrote targetOCPart and targetOCOption, and right afterwards the code writes the value via tgetOrdercode.GetPart(targetOCPart).GetOption(targetOCOption).SetCurrent(presentationValue). After the change those two variables keep whatever the earlier ParseTargetPartAndOption call put into them. That call runs only when GenConvTargetReference is non-empty. When the reference is blank, the part and option probably come from their initial values. I need to check what those defaults are. I also need to check that the presentation branch cannot be reached with a blank reference in a way that writes to the wrong option.

In the signature-mapping section, parser.EvaluatePresentation is called twice with sourceOc. The overload I'm targeting takes an OrderCode, so I cast sourceOc to OrderCode at both calls. Before settling on this, I need to check the declared type of sourceOc and the parser's overloads. The cast throws InvalidCastException if sourceOc is ever another implementation, so I need to confirm that every source order code reaching this path really is an OrderCode. Where these values land does not change: one call still feeds SetCurrent and the other SetCurrentSignatureValue.

Nothing else in this file should need to change. The column enumerations and the service signatures are defined elsewhere. Any other caller of the renamed columns or the old EvaluatePresentation overload will probably need the same edits, and a search across the solution for SerieText, ModuleName and IsDefault should find them.

For tests, I want a conversion of a sample project in which the original serie resolves through the LIKE plus not-null filter to exactly one alias. GetSerieIdBySerie should return the right ID and still throw InvalidOperationException for an unknown name. A serie with two Valid order codes should still be reported as a duplicated version. On the presentation side, a signature with a GenConvTargetReference and a special presentation such as an air-volume value should end up on the part and option parsed from that reference. The doubled-signature path should give the same resolved presentation on the source order code as it did before.